When the detector's Wi-Fi AP country is Taiwan, reading the settings back switches it to Japan, because both countries report the same letter code ("an"). The read-back must keep the numeric country when the letter code the detector reports already matches it.

Right now, if CurWifiCountry.Val is not 65535, or the channel database is unavailable, any non-empty CurCountryCodeLetter replaces the numeric country. The replacement comes from Letter2Enm through SDKEnumCollector.GetItem over WifiCountryList. Enm2Letter is not one-to-one, since Japan and Taiwan both map to "an". Letter2Enm can only return one of those, so reading the settings back turns Taiwan into the other country. The letter code adds nothing when it is exactly the code Enm2Letter gives the current numeric value. So I skip the override in that case and keep the override for every other non-empty letter.

I could make Letter2Enm smarter, but a shared letter simply cannot be resolved without the numeric value. Comparing against Enm2Letter(CurWifiCountry.Val) is therefore the smallest fix. I should check that Enm2Letter handles whatever numeric value reaches this branch, and that the string comparison matches the stored case. A test should read back Taiwan and Japan with "an" and keep each one. It should also confirm that a mismatching letter still overrides the numeric country, and that an unknown letter still resolves as before.